A line that begins with "key" in the text format cannot be parsed. The parser treats everything after the first word as numbers, so a non-numeric key value makes it fail. "key" lines should be accepted with their text left as is, the same way "type" lines already are.

The line parser trims each line and splits it into the first word and the rest. It then eagerly turns the rest into a float array `n` using `float.Parse` with `CultureInfo.InvariantCulture`. The only exception is a "type" line, where `n` is left null so the raw text in `rest` can be used. A "key" line's argument is probably text rather than numbers. Under the current rule it goes through `float.Parse`, which throws before the switch is ever reached.

The smallest fix is to add "key" to the same condition that already exempts "type". I could move the parsing into each numeric case instead, but that means changing every case. The existing pattern already handles this well enough. Two things still need a look: the switch needs a "key" branch that reads `rest` and never touches `n`, and that branch must do the right thing when `rest` is empty. A test should confirm that a "key" line with text does not throw, and that numeric lines such as "frames" still parse as before.